Two bugs in the mini-quest screen. When the player answers, the text appended to the history keeps the raw nick placeholders instead of the player's name. And once the last item is removed, the item panel still shows it instead of going empty.

Each answer button first calls addAnswerTextToHistory with answer.text, then hides the message box, then runs the answer action. The text is passed raw, so the history shows the placeholder where other step text shows the player's nick. I will route it through replaceNickOccurrences, which probably already handles the step text, so both kinds of text are treated the same. The listener order stays as it is, because the next step's text is expected to move into history only after the answer.

updateItemsList returns early whenever currentItems.Count is 0. That skips the redraw that would clear panelItems, so a removed last item stays on screen. I only want to skip the work when the list is empty and panelItems also has no children. I am not dropping the check entirely, so the common empty case stays a no-op. A test should remove the final item and check that the panel ends up empty. Another should check that a nick placeholder in an answer reaches the history already replaced.